When someone adds a certificate through the add-certificate dialog (a PEM file or a PFX file), the main window doesn't know which certificate that was. So it can't select it, and the user has to find the new entry in the list themselves. After the dialog closes, the main window should select the certificate added last. Separately, whether the PKCS#11 library scan is shown should refresh when the selected tab changes.

The add-certificate view model currently tracks only whether something changed (HasChanges). The PEM path records the file in settings.PemFiles, and the PFX path appends a PfxFile entry with the certificate thumbprint to settings. Neither path keeps the thumbprint anywhere the dialog's caller can read it. I'll add a read-only property with a private setter that holds the thumbprint of the last certificate added. It starts null and is set in both success paths. In the PEM path it is set right after PemFiles is updated. In the PFX path it is set only inside the branch where a certificate was obtained, so a cancelled password prompt leaves it untouched. Since the property is overwritten each time, adding several files leaves the last one. The dialog window can then return it along with HasChanges. Exposing just the thumbprint, instead of the certificate object, fits the fact that settings already key PFX entries by thumbprint.

Also, the selected-tab setter already raises change notifications for SelectedTabIndex and refreshes Remove. I'll add a notification for Pkcs11LibrariesScanVisible, which presumably depends on the tab; that dependency still needs a check. Tests should cover three things: the thumbprint is null before any add, it matches after a PEM add and after a PFX add, and it stays unchanged when a duplicate is rejected or the prompt is cancelled.